When the dynamic legend updates, the code that commits the running transaction and starts a fresh one can fail. It leaves a sub-transaction open and does not restart it on the new transaction. The legend section scan can also crash when a stored UID no longer resolves to an element, for example after the element was deleted. Legend updates should complete reliably in both cases.

In the update loop, when the code needs to refresh the view, it commits `_transaction` if that transaction is started. It then creates a new `Transaction` on the active document, starts it under the "commandLegendUpdate" label, and regenerates the active view. A `subTransaction` is probably running inside the old transaction at that point. Revit will not commit an outer transaction while a sub-transaction is still started, and later code likely expects `subTransaction` to be active again. So before committing `_transaction`, I commit `subTransaction` if its status is Started. After starting the new transaction, I create a new `SubTransaction` on `DbDocument` and start it. Checking the status instead of committing unconditionally covers the case where the sub-transaction was already finished. I still need to confirm that `DbDocument` is the same document as `uiApp.ActiveUIDocument.Document`.

Separately, the loop over `section.UIDs` dereferences `element.Category` even when `CollectorUtils.GetElement` returns null for a stale UID. I add a null check on `element` so the loop skips those UIDs. Tests should cover a section that holds a deleted element's UID, and a refresh cycle that runs while a sub-transaction is open.